Files inside an asset bundle (a zip under the game's package folder) cannot be found when the game asks for them by a name containing capital letters, such as a scene called pkD or config/TextConfig.json. Such a scene is never jumped to, and such a config value is never read. Lookups into bundles should succeed whatever the case of the requested name, as plain folder lookups already do.

The lookup that returns a file's location first calls IsExist on the directory and name, then gets candidate folders from GetSearchFolderList and lets the first folder holding the name win. Names coming from scripts and configs keep their original case, for example "pkD" or "TextConfig.json". The bundle-side table is probably keyed in lowercase, so a mixed-case request misses it. The IsExist check already passes, so it is probably case-insensitive. Lowering dir and filename right after that check, before the folder list is built, makes the rest of the search compare like with like. I prefer this to changing every caller or storing keys in several cases. I still need to confirm that the bundle index is built in lowercase and that nothing downstream relies on the caller's casing.

The test should go end to end. It writes a zip to package/caps with assets/game/data/scene/pkD.txt and config/TextConfig.json. It makes start.txt jump to pkD and edits title.fes so the test can print the messpd config value. A small Game.Edit helper does that text replacement. The test then checks that the output contains 9007, which proves the bundled config with speed 7 was read, and that it contains pkD-read, which proves the bundled scene ran.